In the tessellation-to-Mesh conversion, the local that receives the per-UV-channel identifiers from EvnoTec4Unity_getTessellation is named uvCoordinates. That name suggests it holds actual UV coordinates, while texCoords holds those. Readers can easily mix the two up when touching the UV-channel code. The variable should be named for what it contains, with no change in behaviour.

The method declares a set of IntPtr outputs and passes them to EvnoTec4Unity_getTessellation. The pointer currently called uvCoordinates comes back in the slot after nbUVs. Later, inside the nbUVs > 0 branch, it is copied with Marshal.Copy into an int[] called channels of length nbUVs, then released with EvnoTec4Unity_releaseIntArray. Its sibling nbTexCoords is copied into channelSize. So this pointer holds integer channel indices, and the real coordinate data is probably in texCoords. The name uvCoordinates misleads anyone reading the channel-handling logic, and it sits right beside texCoords, which makes swapping them plausible.

I'll rename it to uvChannels, which matches the channels array it fills. The rename covers four places: the declaration, the out argument in the native call, and both uses in the UV block. The argument position in the P/Invoke call stays the same, so marshalling is unaffected. Only those uses need updating in this method. Whether the extern declaration's own parameter name needs changing is something I should check before deciding. Behaviour is identical, so no new test is required. Existing tessellation-to-mesh tests, if any, should still pass, and a compile confirms nothing else referenced the old name.